The carrier-service lookup, like other data-access code in the project, still reaches the WeltaZo database through the old Bx helpers (CO for parameters, DI and its Cn method for readers), which have opaque names and are hard to follow. All of this code should move to the WeltaZo.Data database client so data access is consistent and readable, with query behaviour unchanged.

Right now this lookup builds a CO, binds @SiteName (a null site name becomes an empty string), @SiteServiceCode, @CompanyServiceCode and @ServiceCode through bi, opens a DI on Resources.DataSources.WeltaZo, and gets a reader from Cn. If Read returns false it returns null, which GetCarrierService turns into NotFound. The same pattern runs through the other data-access files, so I am switching them all to WeltaZo.Data together rather than wrapping the old helpers. Here that means a using for WeltaZo.Data, StatementParameters with Add, and DatabaseClient with ExecuteReader.

The SQL, the parameter values and the disposal through the two using blocks stay the same. Binding order matters: elsewhere queries use positional "?" markers, so I keep every Add call in the order the old bi calls had. I also keep the empty-string fallback for a null site name, so the parameter still binds. A test should cover three cases: a matching row, a miss that still produces NotFound, and a null site name that falls through to the later branches.